Several places that clone prefabs with Instantiate still cast the result to GameObject, even though the generic Instantiate already returns the type it is given. The casts are noise that clutters the list-building and effect code. Remove them across the project so that behaviour stays exactly the same.

In Page_Stage, the chapter and stage lists clone `listitem` and `listitemStage` with `Instantiate(...) as GameObject` before storing them in `curChapListItem` and `curStageListItem`. The casts only compile away cleanly if those fields are typed GameObject. In that case the generic overload `Instantiate<T>` binds and already returns GameObject, and the `as` does nothing. I still need to confirm the field types: if either field is a plain Object, dropping the cast breaks the assignment to `chap` or `stage`.

I'm removing the casts everywhere rather than switching to explicit `Instantiate<GameObject>`, because type inference already gives the right overload and keeps the call short. The same cleanup applies to the notice, post and pay popups, and to DSkillEff. In DSkillEff, `(GameObject)` casts sit on `Instantiate` calls over `Resources.Load<GameObject>` results, and the `GetComponent<T>() as T` casts are redundant for the same reason. For PayPopup, it probably depends on `PrefabLoader.load` returning GameObject, which I should check.

There is no runtime change, so a compile and a quick check that the chapter and stage lists still populate should be enough.